In the main menu the left and right arrows and the faces of the rotating menu disagree. Pressing an arrow does not bring in the face that sits on that side. The mission map and vehicle bay are not where the rotation lands, so a face can end up off centre. Leaving a deep view such as the upgrade menu with Escape should return to the vehicle bay, properly centred. What is wanted: the map sits to the right of the lobby and the bay to its left, each arrow turns to the face on its side, and every face lands centred.

Right now the lobby sits at the front. The mission map is placed at 360 − menuAngle and the vehicle bay at 360 − 2·menuAngle, so the bay is two turns from the lobby. The comment justifies this as the bay being one turn right of the map, where the map's upgrade jumps go. LeftButton is wired to RotateLeft and RightButton to RotateRight, and each highlight carries the same method name. The result is that the face an arrow reveals is not the one on that arrow's side of the screen. The rotator's angle for a view probably doesn't line up with where that view is placed, so it ends up off centre. That also hurts coming back from a sub-view to its parent face.

I want the layout to match what the player sees. The map goes at +menuAngle, to the right of the lobby. The bay goes at 360 − menuAngle, one RotateRight from the lobby and one turn left of the map. Then I swap the arrows, so LeftButton calls RotateRight and RightButton calls RotateLeft, and each highlight names the method its button now triggers.

I could keep the wiring and mirror the placement instead. But the menu tutorial and quick play's upgrade jump already turn toward the bay in one direction. Placing the bay one RotateRight from the lobby keeps those paths working. I still need to check how those callers count turns, and whether anything else relies on the bay's old angle. The menuViews order stays lobby, bay, map.

A test should pin three things. Clicking RightButton from the lobby centres the Mission view, with its local x near 0. Two clicks on LeftButton from the map centre the Upgrades view. Opening the upgrade menu from the bay and pressing Escape lands back on Upgrades, with the rotating object's y angle at 360 − menuAngle. Since those tests start fresh engines, they should also clean up their PlayerPrefs files afterwards.